Co-op play has no way for a player to heal or buff a teammate. We want two ally spells, "Kindred Mending" (a heal) and "Kindred Oath" (a buff), that can be bought in a shop and cast like any other spell. Each cast has to reach the partner's game. The buff goes out when it succeeds, the heal on its first recovery tick. A teammate's heal should land on the local player only when they are standing close enough, so support play in co-op works without feeling like a global effect.

Right now the co-op test suite covers the runtime, sessions and linked clients, but there is no test for spells that cross to a partner. The feature needs four things. The spells have to be registered in the game's magic data, so _MagicByID contains the heal's id. They have to be in a shop's stock and buyable. A cast has to produce an ally-spell message over the link. And an incoming heal message has to apply the heal buff to the local player, but only when the sender's X is within some range. I'll add one end-to-end test that goes through the same World.Run console commands a player would use ("shop", "buy", "cast"), rather than calling internals. That way the shop and the cast path are pinned down as they really run.

The test waits with World.Until for the catalog to be registered, because magic data probably loads asynchronously. It checks both display names in the shop output and buys both spells. It casts the buff and then the heal, and asserts that exactly two messages arrive, with kinds in the order Buff then Heal. That order matters: the oath is sent when it succeeds and the heal on its first recovery tick, so the buff comes first even though the two casts are nearly back to back.

For range, I first clear any heal buff left from our own cast with StopBuff. Otherwise the check would pass for the wrong reason. Then a message at X = 30 must leave no buff, and one at X = 3 must apply it. I don't pin the exact range constant; I only pick values clearly on either side of it. The test uses level 6501 for both the player and the message.